Two problems in the chart window. First, after one archive is open, opening a second archive (for example "s69") and going to its third graph tab does not show what its presets ask for: its pens 7 and 8 should appear on Y2 and Y3, with those axes and layers visible. Second, when the form is autoscaled under Mono, the axes tab control and the legend panel should stay inside their docking page, to the right of the chart, rather than being pushed out of place.

When an archive is opened, the axis setup hides axisY2 through axisY5, but the Y2–Y5 checkboxes keep whatever state the previous archive left. My guess is that when the second archive's presets check Y2 and Y3 again, the checkbox is already checked, so nothing re-shows the axis or layer. The fix I plan is to clear Y2chkBox..Y5chkBox together with the axes, so presets always go from unchecked to checked. The layout problem probably comes from Mono autoscaling: it fits each tab page to its scaled tab control, which moves the anchored children, and then scales those children as well. Suspending layout on the pages of GraphDockingTab and AxesTabCntrl for the duration of ScaleCore lets them lay out once, after scaling.

In the existing layer test I will open "s69" after the first archive and select tab index 2. I will assert that pen index 6's INFRAserie is in layer2, that layer2 and axisY2 are visible, and that G3Layer3 is visible. In the composite test I will assert that AxesTabCntrl and panel1 both lie within c1DockingTabPage1's client rectangle and start at or right of the chart's right edge.